The layout and strike-through code in the StrikeThroughText class is hard to read. In the preferred width and height getters the measured value sits in a local called `num`. The height getter also compares using double casts that add nothing. In the strike-line drawing path the pooled text generator's local is misspelled `workTextGenartor`. The SafeArea component has the same problem, with a `tmp` variable for its RectTransform. I want these locals to have names that say what they hold, and the noise cleaned up. Behaviour must stay exactly the same, since layout results feed other UI.

The preferred width getter measures the text with `cachedTextGeneratorForLayout.GetPreferredWidth` and divides by `pixelsPerUnit`. It keeps the result in `num`. When that value is not below `rectTransform.sizeDelta.x` and horizontal overflow is off, it returns `sizeDelta.x`; otherwise it returns the measurement. The height getter instead returns `sizeDelta.y` when the value is below it and vertical overflow is off, and its comparison casts both sides to double. Both operands are already floats, so the casts are probably unneeded. Still, I want to be careful that dropping them keeps the same result. A float-to-double widening is exact, so `<` on the widened values agrees with `<` on the floats, and the casts can go. Renaming `num` to `width` and `height` makes the existing comments about capping read naturally. The comment's example of 18 measured in a rect 30 tall giving 30 still holds.

In the strike-through branch, a TextGenerator is taken from `Pool<TextGenerator>`, populated with "-", and its verts are reused for the lines. The local is spelled `workTextGenartor`. I fix the spelling everywhere it is used, including the `Release` call, so the get and release stay paired on the same object. I will leave the conditions themselves alone. The width getter's negated form `!(width < x)` looks odd, but rewriting it as `>=` would treat NaN differently. This task is a rename only, so I keep the condition as written.

In SafeArea, the `tmp` local holding `this.transform as RectTransform` becomes `rectTransform`. Inside a MonoBehaviour that name may hide nothing, but it is worth a quick check in case a RectTransform-typed member is visible there. The anchoredPosition arithmetic stays as it is. Nothing here changes behaviour. A test, if any, would check that preferred width and height are still capped or floored as before in both overflow modes, and that strike lines still render.